When a player starts a locked hero and buys it in the unlock window, the unlock-success popup should show "解锁成功" with that hero's name and icon. Today the popup has no caption, name label or icons to fill in. The shop's package tab is also missing the month-card button, its "bought" mark and the big-package button. The game logic expects all of these, so without them these flows cannot be exercised or checked.

Right now the scene builder creates `pop_UnlockSuccess` under the pop-up root with a null caption and nothing inside it. `PopPackageLogic` also references `text_UnlockSucRoleName`, `UnlockSucRoleIcon`, `monthPackageBtn`, `hasbuyMonthPackage` and `OverValueBtn`, and none of these get built. Any code that fills in the unlock popup, or switches the month-card button against its bought mark, probably hits missing objects. I'll give the popup its caption, a "RoleName" label and a "RoleIcon" row. I'm sizing the row at 7, which I take to be one icon per hero, because the game picks the icon by the hero's index.

The package objects belong to the shop's package option, not the pop-up root, because that tab is what shows and hides them. So I take the placed `PowerupsPanelLogic`, index `OptionItems` by `OptionItem.Package`, and hang the two buttons and the bought mark under it. The bought mark is a popup with its own caption, so it can show or hide on its own. The builder must place the powerups panel before this point, which needs a check.

A test should walk to character select, step to the second hero, start, and buy in the unlock window. It should then assert that the popup's RoleName reads that hero's name, that icon 1 is active, that the unlock window is gone, that the hero is equipped, and that the gold is spent.